Loading errors by staff member ("CB") fails outright when the "Xem ngày" tab has never been opened. The load hits an error and stops before anything useful happens. Loading by day or by staff should work no matter which tabs the user has visited. The date range should come from the date pickers' chosen dates.

Right now the load builds its start and end dates by running DateTime.ParseExact with "dd/MM/yyyy" on the Text of dateTimePicker_tu_ngay_xem and dateTimePicker_den_ngay_xem. Those pickers live on the "Xem ngày" tab. Their Text stays empty until that tab has been shown, and the "CB" path runs through this same code. So a user who goes straight to the staff tab gets a parse exception, and the outer catch ends the whole load. I mean to read the pickers' Value and format it as yyyy-MM-dd directly. That never depends on display text, and it still gives the yyyy-MM-dd form that CONVERT style 120 accepts.

I could instead force the tab to show first, or check the picker Text before parsing. Both would be fragile, and neither is needed, because Value is always set. txt_ngay_cb is a plain text box and is still parsed as dd/MM/yyyy, so its failure mode remains and the comment should say so. For "CB" both ends are still set to the same day. A test should start a "CB" load without ever visiting the "Xem ngày" tab and check that it gets past the date step. It should also check that the "HN" range matches the picker dates.